The city wall view and the shared time-formatting utilities convert between milliseconds and seconds using a bare 1000 written inline in each place. It shows up in cooldown countdowns, burning timers, elapsed-day counts and same-day checks. The intent is hard to see at a glance, and the copies could drift apart. Every one of these conversions should use the one shared, named milliseconds-per-second value that the utility layer provides. Displayed timers and day calculations must behave exactly as they do today.

In the city wall view, the add-defense cooldown and the burning countdown both take a millisecond difference (_info.ResetTime - time, _endTime - time) and divide it by 1000 to get seconds. They then split that into minutes and seconds with % 60 and / 60 % 60. While burning, the view also subtracts from _info.BurningLeftTime and adds to _lastUpdateTime, converting Time.deltaTime to milliseconds with * 1000f. The utility formatting code has the same bare 1000 in its seconds/milliseconds split, in the day counter from registerTime, in the same-day check, and when it feeds GetServerTime into GetDateTime. I want one named constant, Utility.MlSecondsPerSecond, used in all of these places so that every millisecond conversion is tied to the same definition.

The divisions are on long values, so truncation toward zero stays the same as long as the constant is an integral 1000. The Time.deltaTime multiplication is the one spot where the type matters. It uses 1000f today. If the constant is an integer, float times int still promotes to float, so the cast to long gives the same result. I still need to check the constant's declared type and value, because a float or double would change the long arithmetic in the divisions. I am leaving the hour-wrapping and no-zero-padding behavior described in the comments alone, because this is a pure rename of a magic number.

A test should fix known outputs before and after. 125000 ms remaining should still show "2:5" on the cooldown. A burning timer should keep its h:m:s text. The formatting helper should still turn 61,005 ms into "01:01.5". The day counter should still return 1 for exactly 48 hours.